This quest UI script still pulls in sound-player, sound-data, entity-helper and tooltip code. That ties the meta-loop UI to pieces it should not need, which gets in the way of starting the game headless and driving its screens from tests. The script should build and work without those dependencies.

Today the script imports ElroRia.RiftWorlds.Assets.Scripts.CoreLoop.Sound.Player, RiftWorldsClient.Sound.VOs, RiftWorldsClient.Assets.Helpers.Entity and RiftWorldsClient.Assets.Tooltip, next to the quest, reward and window-manager namespaces it really uses. The reward list items now come from RewardHelper in ElroRia.RiftWorlds.MetaLoop.Rewards, which this file already imports. A hero's model outside battle is now reached through ICharacterModel, which initialization wires up with the other external dependencies. So this file should not need the sound, entity or tooltip types. I still need to check that its body no longer uses any of them. Whatever use is left has to move behind a service or external dependency rather than keep the import.

The fix is to drop those four imports and keep the rest, including the static AssetsDatabase import and the quest and reward namespaces. If a leftover call needs one of them, I route it through the new abstractions and do not just keep the reference. The main check is that the project compiles. The home-screen test should then start a seasoned player's game and find the expected values on screen, so the quest UI loads without the removed dependencies.